When the app runs in Welsh, where Vacancies.nIRet is 1, both the Save and Delete buttons on this screen read "golygu", which means "edit". Welsh users can't tell the two buttons apart, and neither label describes its action. Each button should carry the correct Welsh word for what it does.

Right now the Save and Delete buttons each choose their text with a ternary on Vacancies.nIRet == 1. Both ternaries use "golygu" as the Welsh branch, which looks like an edit label copied over and never changed. The English branches, "Save" and "Delete", are right. The fix only needs to swap the Welsh strings: "cadw" for save and "dileu" for delete. The text size calls and the nIRet check stay as they are. Moving these labels into string resources would probably be tidier, but the rest of this method builds its labels inline with the same pattern, so I'll keep it consistent.

Other buttons in this view may have the same copy-paste mistake, and I should check them. A test, or a manual check with nIRet set to 1 and then to another value, should confirm the two buttons show "cadw" and "dileu" in Welsh and "Save" and "Delete" otherwise, and that the two labels differ.